The extended movement-type lookup returns a company's movement type together with its active CFOPs, but it leaves out the observations tied to that type. Any caller that needs the standard observation texts of a movement type, for example to print them on a note, has to query for them separately or go without. The lookup should also return the type's active observations in a stable order. A type with no observations should still come back normally, just with an empty observation list.

Right now fnConsultaTipoMovimentoExtendido loads the movement type. It then fills objRetorno.CFOP from the active rows of SATBGLD_REL_TPMOV_CFOP, where IsNull(STATUS, 0) = 0. That loop sits in a Try that swallows ExcecaoBancoDados only when the code is RegistroNaoEncontrado, so a type with no CFOPs still returns. Observations live in TBOBS keyed by EMPRESA and TPMOV, and nothing reads them here.

I'll add a second block after the CFOP one, in the same style. It selects OBS from TBOBS for the company and type, keeps only active rows by the same IsNull(STATUS, 0) = 0 rule, and orders by CODIGO so the texts come out in a predictable sequence. Each row goes into objRetorno.Observacoes as a basTipoMovimentoObservacao with Obs set from OBS.ToString. That way a null OBS becomes an empty string rather than failing a cast. I pass the TPMOV parameter as p_intTpmov.ToString, which I take to mean TBOBS.TPMOV is a text column; I should confirm that against the table.

The new query gets its own Try with the same RegistroNaoEncontrado filter. Then a type with CFOPs but no observations, or the other way round, still returns, and every other database error still propagates. basTipoMovimentoExtendido needs an initialized Observacoes list, and the basTipoMovimentoObservacao class has to exist; both still need a look. Tests should cover that inactive observations are excluded, that the order follows CODIGO, and that a type with no TBOBS rows returns an empty list rather than throwing.